When the database scripts run, any function or view that fails to create is dropped without a word. The user never learns which objects are missing or why. The run should still carry on past these failures, but each failed function or view should be reported with its name and the error, so missing objects can be traced and fixed.

In this loop, each item is handled by its SQLObjectType. For functions and views, the script runs on khaliCon inside a try block, and the catch is empty. Any failure, for example a function or view that depends on another one not created yet, is lost silently. Procedure failures are not caught at all and end the whole run. I want to keep that split: functions and views still must not abort the run, because ordering dependencies make some failures expected. I only want them to stop being invisible.

The code already collects user-facing problems in ListVMessage as clsViewMessage entries, which carry a ListMessage and an ExceptionMessage. The prefix UtilitiesMessage.خطا_در_ plus the item name probably matches how other errors in this file are reported. So I catch the exception into a variable in both handlers and add one message with item.Name and the exception. I don't show a message box or log elsewhere, because that would break the existing reporting flow.

I also reword the comment at the top of the function branch so it says failures are recorded rather than swallowed. A test should make one function and one view fail and check three things: the run continues, ListVMessage gets an entry naming each failed object, and each entry holds its exception.